The estimate grid decides how to treat each cell by matching the header's item name against shared constants, but it matches against column identifiers rather than item names. This drives unit-price editing for breakdown and detail rows, the byte-length and line-count checks on names, remarks and comments, and summary-column handling. Now that the shared common class keeps item names and column identifiers apart, these branches may stop matching, so checks could be skipped silently. Each switch should match on item names, so that every limit and behaviour applies to the intended column again.

Several switch statements in this view branch on an item name. One switches on item.ItemName to handle edits of the breakdown and detail unit-price cells, including their formula variants. Two switch on headerInfo.ItemName: one sets a byte limit and one sets a line limit. A fourth, later on, handles the summary name column across a run of rows. Every case label today is an E010_MitsumoriCommon.COL_ constant. The value being tested is an item name, so the labels should be item-name constants.

The shared common class now keeps item names and column identifiers as separate sets of constants. If these switches keep comparing ItemName against column identifiers, then wherever the two strings differ the case no longer matches and control falls through to default. Nothing crashes; the byte and line checks simply stop running. For the remark, comment, name and summary columns, overlong input would then be accepted without a word. So I'm switching every label but the estimate remark to the matching ITEM_ constant: unit price and its formula variant for breakdown and detail, breakdown and detail remarks, names, the two comment fields on each side, and the summary name.

I'm not adding a mapping layer from column IDs to item names, and I'm not comparing on the column position. The switches already key on ItemName. Changing only the labels keeps each branch's logic as it is: 20 bytes for remarks, or 40 under OPT_CODE.SYSTEM26; 100 for comments; the name limit from BukenSetei.MEISHO_MOJISU_KBN, where 0 returns true at once; the summary column skipped in ViewType 1; names capped at two lines with no error added. All of that stays put.

The odd case is the estimate remark column. Its old label COL_SEKISAN_BIKO becomes COL_ID2_UCHI_DALRIVO_BIKO, which still has the COL_ prefix, and the name itself is unclear. It appears in both the byte switch, with 40 bytes, and the line switch, so I need to confirm that its value really equals the ItemName the grid header carries for that column. If it turns out to be a column identifier, those two checks would quietly stop applying. Case labels must be compile-time constants and duplicates are a compile error. If two of the new constants happen to share a value inside one switch, the build will catch it, which is a useful guard.

Beyond this file, every other place that compares ItemName against the old COL_ names probably needs the same change. Code that builds grid headers should also be checked to make sure it fills ItemName from the item-name set. If COL_ constants are still used where a real column identifier is meant, they should stay as they are. I'll search the project for the old names to find the remaining uses.

Tests should cover each branch through its item name. Editing a breakdown or detail unit price, in plain or formula form, should update the detail entry picked by MototeiKbn. A 21-byte remark should fail normally and pass under SYSTEM26 up to 40 bytes. Comments should fail at 101 bytes, and the estimate remark at 41. Name length should follow MEISHO_MOJISU_KBN, with 0 skipping the check. Names should be rejected past two lines. The summary column should be left unchecked in ViewType 1. An unrelated column should still reach the default branch.